When the log box in Form1 trims itself down to the newest MAX_LOG_LINES lines under Mono, the next log entry runs on into the end of the last line instead of starting a new one. Trimming should keep every entry on its own line on Mono, as it does on Windows.

Today the trim reads txtLog.Lines. If there are more than MAX_LOG_LINES, it assigns the last MAX_LOG_LINES back through the Lines setter, then moves the caret to the end and scrolls. The text ends with a newline, so the array's last element is an empty string. Mono's Lines setter drops that trailing empty line. The text then ends without a newline, and the next append is glued onto the last kept line. I could append a newline after the setter, but that relies on how each runtime treats the trailing empty element. Instead I join the kept lines with Environment.NewLine and assign Text, so the result no longer depends on the setter. The trailing empty element is kept by the Skip and rebuilt by the join.

Setting Text still resets the caret, so I keep moving SelectionStart to the end before ScrollToCaret. I also update the comment to say why the lines are joined. A test should log past MAX_LOG_LINES and then append once more. It should check that the count is capped and that the new entry is on its own line, not merged with the previous one.